The battle and event tests are long and repetitive, which makes them hard to scan. Helpers spread trivial setup over many lines, the same assertions repeat one per line, and the element enum is spelled out in full on every call. The text a window shows is also reported together with the whole screen, so a check on a window's line could pass on text that sits elsewhere on screen. I want the tests shorter and easier to read, with each assertion tied to what the speaker actually says, and with the same behaviour still covered.

Right now `Raising` starts the game, fills in a save field by field, and returns the string from `Game.Start(null)`. The tests I have open never use that value. `Mon`, `Fighter`, `Waza`, `Target` and `Attacker` are block-bodied helpers, and `Fighter`, `Target` and `Attacker` build an object and then set a few fields one per line, even though a `TestExt` class with `Also` already sits at the bottom of the file. `Waza` takes a `power` argument that none of the calls here pass, and it sets `Sound = 0`, which is probably just the default. Before I drop either one I'll search the project for other callers.

The change that affects behaviour is in `Said`. When a window is open it returns the speaker plus the window's sentences, and then it appends `Game.Screen()`. `Reach` collects that text. So a check like "戦闘に勝利した。" can pass because the string is somewhere on screen, not because a window said it. I'll make `Said` return the screen only when there is no window, and otherwise just the speaker and the sentences. That matches its summary, "else the screen". After this, a speaker-qualified check such as "ミーナ: 優勝おめでとうございます！" actually checks who said the line, so I'll add the speaker to the tournament win check. I need to re-check every `Assert.Contains` in the file. A line that used to match only because it was on screen may now need to be reached through a window, or it may show that the test was relying on screen text.

For the assertions, I'll turn runs of `Assert.Contains` into a loop over an array of expected lines. Paired `Assert.Equal` calls become tuple comparisons: week and day, money with clear rank and hero exp, and speed with evasion. The damage table becomes one array comparison through a local `H` helper. A `using static Model.MonsterAttribution` lets me write `光`, `水` and `炎` directly. I'm not adding a shared helper method for the loops, because inline arrays keep each test readable in one place. The downside of one array comparison is that a failure reports the whole array instead of the single pair that broke. With six values that is acceptable, and the comment next to it still records the formula, 100*100 / ((100 + 50) * 0.3) = 222, and now also the ×1.2 and ×0.8 corrections.

The visitor-monster theory has two branches, each with its own Contains and DoesNotContain. I can collapse them into `Assert.Equal(strong, all.Contains("撃退した！\n防御力が5上がった！"))`, `Assert.Equal(!strong, all.Contains("去っていった…。"))`, and a Def check of 105 or 100. This still pins down both directions: the win text appears only when the monster is strong, and the leave text only when it is not. I'll shorten some expected strings to stable fragments, such as "会場に着きました！", "勝負を挑んできた！" and "武道家: きみのモンスター". For the newline-prefixed lines, like "\nタロウさんのもとに…" and "\n攻撃力が12上がった！", I have to make sure the "\n" now comes from the join between collected window texts, since the screen text that used to follow will be gone.

The other blocks get compressed without changing what they do. That covers the `Run` helper, the visitor loop over non-visit days, and the 1000-roll loop, which still expects `came` in 70..150. I'll also remove the stray blank line before `TestExt`.

The tests should keep pinning down what they do now. After a G-rank win the week advances to (2, 0), money is 500, clear rank is 0 and exp is 101. An event battle loss shows no placing line. Damage values follow the formula, with a floor of 1. The training visitor raises Atk to 22. The event effects apply as before. The main thing to confirm after the change is that every expected line still comes from window text, now that the screen is no longer added to it.